When a vehicle-shop draw finishes, the base camp's shop room never shows which vehicle came out of the prize box. The player only finds out later in the garage. The room's canvas should show the drawn vehicle's name and icon from the moment the box opens until the draw is finalized.

This file builds the vehicle shop's room canvas. Today that canvas holds the control panel, the probability graph and the weight texts. Nothing on it can show a result. The room behaviour is going to look up "Canvas/Drawn Vehicle" with its "Name" text and "Icon" image. It will fill them and switch the group on when the draw result arrives, then hide it on finalize. So the canvas needs that group, and it has to start inactive, the same way the Proceed Button and Busy Message start hidden. Otherwise the room shows an empty panel before any draw.

I keep the paths exactly as the room code expects, since a missing child leaves that code with null references. I also extend the class summary to mention the drawn vehicle.

A test should draw a vehicle and then check that the group shows the picked vehicle's name. After Proceed it should check that the group reads inactive again.